When a group's member list arrives, members whose rights have changed keep their old power in the group member data. The member-update path always replaces the incoming power with the stored one, and the member-list handlers only patch the power back onto their own object after the update has run. Member lists carry authoritative rights and should update the stored power directly. Ordinary member refreshes should still leave the stored power untouched.

Today AddChatMemberInfos, when it finds an existing entry, copies oldMbInfo.iPower onto the incoming mbInfo with no exceptions. The comment says rights change only through ExcuteGroupMemberPower, InitGroupNewMaster and the two member lists, and that those set the real power after this call. The two member-list handlers do this by saving memberInfo.iPower, calling AddChatMemberInfos and writing the saved value back onto their local object. That restore runs only after the method returns. Everything the method does with the power during the call, such as storing the entry or notifying listeners, probably still sees the old value. Whether the stored entry ends up right depends on it being the same object reference, and I would rather not rely on that.

I'll add an optional realPower parameter that defaults to false. When it is true, the incoming iPower is kept. Both member-list call sites pass true and drop their save-and-restore code. A default of false leaves every other caller's behaviour unchanged, which matters because general refreshes must not reset rights. ExcuteGroupMemberPower and InitGroupNewMaster still need a look to see whether they go through this method and should pass true too. A test should feed a member list in which an existing member's power has changed and check that the stored entry carries the new power. A refresh with a different power and no flag should keep the stored value. New members, and the logged-in user and ids of 0 or below that are never stored through this path, should behave as before.